The grid tests cover PDF export but say nothing about the most basic use: binding the InfraFlexGrid to an ordinary DataTable. Nothing checks that moving the cursor gives the right current record, that no data row gives no record, or that typing in the filter row narrows the table's view and the record count. These behaviours should be covered by a test.

Existing tests in this class export to PDF and check that the file starts with "%PDF". They never drive the grid as a user would. I want one test that binds a plain DataTable, probably the one built by the Pozycje helper, through DataSource. It should check _BiezacyRekord and the filter row directly. The grid has to sit on a shown form and have events pumped with Application.DoEvents. Otherwise the binding and layout probably never settle. I also set _PozwalajNaNiezaznaczoneWiersze so the cursor can be placed on no row.

The test should pin down three things. Row Fixed + 1 maps to table.Rows[1], so the same DataRow instance comes back and not a copy. Row -1 gives null. With _WidocznyWierszFiltra on, the filter row is the one at Fixed - 1. Putting "Med" there and calling UpdateFilter should leave exactly one row in table.DefaultView, and _LiczbaRekordow should agree. That check depends on the fixture data having exactly one name that matches "Med", which I still need to confirm in Pozycje. No production code changes.